The test helper that stands in for the scene inspector only fills a script's public GameObject fields. Scripts like the in-game HUD and managers also have public widgets (labels, sprites, sliders, scroll bars, cameras, animators, animations) and arrays of objects or widgets. In tests these stay null, so code that touches them throws before the behaviour under test runs. The helper should wire all of these the way the scene would, and it should not overwrite anything a test has already set.

Right now `World.Panels` looks only at fields whose type is exactly GameObject. It always assigns a fresh inactive object named after the field, even when the field already holds something. A battle scene built in tests has UILabel, UISprite, UISlider and similar fields, plus GameObject arrays, and those stay null. My fix is to keep a short list of component types the scene would wire up. For each non-static public field whose type, or array element type, is GameObject or one of those types, I create a new GameObject named after the field. For a GameObject I hide it as before. For a component type I add that component and return it.

I want the list to stay explicit rather than covering every Component type. Filling everything would create things like Rigidbody or AudioSource that tests set up on purpose. Fields that already have a value are skipped, so a test can preset one before calling. Arrays are refilled only if they are null, empty, or have a null first element. The new array has eight elements, or more if the old one was longer, and element i is named after the field with i appended. Static fields are excluded. A test should check four things: an existing value survives, an empty array comes back with eight named parts, a widget field gets a component of the right type, and GameObject parts are inactive.